Several methods in the study-language parser put a freshly built value into a local variable only to return it on the next line. That adds noise without meaning. Such results should be returned directly, so the code reads more cleanly and behaves exactly as it does now.

In the parser there are two spots with this pattern. In the branch that handles the "this" token, an Identifier is built with the captured SourceLocation, stored in a local id, and returned. In the static Parse method, a ParserImpl is created, impl.Parse() is called into a local ast, and that local is returned. Neither local is read again, logged, or checked. They are pure indirection, the kind a code-analysis pass flags as "unnecessary assignment before return." The same cleanup is being made across the codebase, for example in the date construction, logger lookup, and string decoding, so I keep the style consistent here.

Returning the expressions directly keeps the same evaluation order. Also, lexer.ExtractTokenValue() still runs before the Identifier is created, so there are no ordering issues. No signatures change, and callers need nothing new. I keep the impl local in Parse, since naming it still reads well. The existing parser tests should keep passing as they are. The thing worth pinning down is that parsing "this" still yields an Identifier carrying the right location.